Two problems in the mail viewer. After a background load is stopped, a leftover item count from the aborted run can linger. In the attachments view, the body pane can show stale content or miss the "No Attachment Found" notice. Each view should start clean and show the right message.

When the view switches, the code aborts MainThread and swallows any exception, but it leaves intAllCount as the aborted run left it. Code that reads intAllCount afterwards probably treats it as a real total. I plan to set it to -2 right after the abort, as a sentinel. I still need to check how -2 is read elsewhere, for example whether other code already checks for negative values, so that the sentinel means "no valid count" and not a number that gets shown.

In the attachments handler, lblTextBody is navigated to about:blank and opened as a new document before the GUID lookup, the list filling and setting SelectedIndex to 0. Anything that writes to the browser during that work, probably the selection handling, can leave content behind or race with the blank navigation. I will blank the document after lstAttachment is filled, then write the notice only when the count is 0, so the pane always ends in a known state. A test should check both cases: with no attachments the green notice appears, and with attachments the body is blank while grpAttachment is visible.